Cutting several selected stitch objects and pasting them back reverses their order in the drawing. The stitch order decides the sequence in which the design is sewn, so a cut followed by a paste should keep the objects in their original order.

Right now the cut handler walks MyGraphicObjects from the last index down to 0. It does this so that RemoveAt(I) does not shift the indices it has yet to visit. Each selected item is appended to MyCutCopyPasteGraphic as it is found, so the clipboard list ends up holding the objects last-first. Paste then presumably adds them in list order, so the sequence comes back reversed.

I want to keep the backward loop, because it is the simplest correct way to remove items while iterating. I could reverse the list after the loop, or collect indices first and remove them afterwards. Inserting each found item at position 0 is smaller and restores the original order directly. For small selections the quadratic insert cost does not matter. Copy probably loops differently, but I should still check it and paste for consistency.

The test should draw three lines at different Y values, select all, cut and paste. It should then check that the pasted objects' first path points keep ascending Y in list order, with the paste offset applied.